When a user cancels the bulk adjustment import partway through, the import keeps going anyway. A cancelled server validation is treated as "no errors", and a cancelled duplicate check lets every row through to the final list as if none were duplicates. Cancelling should stop the import at that point, so that unchecked or unvalidated rows never reach the final list.

In the multi-type bulk adjustment path, the call to ValidateZENNOZAMultiTypeBulkAdjustment sits in a try whose OperationCanceledException handler is empty. On cancel, validationErrors stays null, and the flow then merges in the invalid sheet rows through AddInvalidTransactionsInSheetToValidationErrors. If there are none, it carries on as if the server approved everything. GetDuplicteTransactionDetailsForImport_MV has the same problem. On cancel, duplicateCrewAdjustmentDetail stays null, the duplicate prompt is skipped, and the rows go straight to the final list. The existing comments even describe this as the behaviour. The cause is that null is doing two jobs: it means "nothing found" and it also means "never asked".

The fix is to return from the catch in both places, so a cancellation ends the import. I could add a separate cancelled flag, or make the later null checks stricter. But the service results are legitimately null or empty when nothing is found, so a flag would only add state. Returning keeps the existing null and empty handling as it is. In the duplicate check, the finally still runs RemoveIsBusy on return, so the busy indicator is cleared. I also need to correct the comments that describe the old fall-through, including the one about merging sheet errors. The catch around ValidateZENNOZAMultiTypeBulkAdjustment has no matching busy call in its own try/finally. Whether some earlier AddIsBusy or other setup in the enclosing method needs undoing before the early return still needs a look. Tests should cancel each call and assert that no validation dialog opens, no duplicate prompt appears and no rows are added.